The town scene loads without the chemist's note capsule, the bulletin board, the landslide repair spot, or the dog-name, cheat and credits event objects. Players can't walk up to them and interact. These need to be present and interactable so the capsule note, the news board and the landslide clearing work in play.

The town scene's object list names each scene object together with the components it needs. Today it ends at MCHouse, MCHouseDoor and DLCObject, and then the town NPCs are appended. Nothing builds the capsule, the bulletin board, the landslide upgrade or the three event objects. So walking to those spots in the column right of the east lane does nothing. I'll add entries for Capsule-Note, BulletinBoard, the three EventObject variants and IRE_LANDSLIDE, using the same tuple form. The interactive ones get a BoxCollider2D beside their behaviour so the character's interact check can find them. IRE_LANDSLIDE gets only UpgradeObject, which probably handles its own trigger, though I still need to check that.

Tests should walk the player to each object and pin down three things. Opening the capsule shows the chemist note, stores it in the bag and marks the capsule as opened. The board shows "No news today." until an event posts news. The landslide offers REPAIR and refuses to clear while the wood and other costs are missing.